When the break power-up is cancelled, match3 does not reset its gauge or the button state. The cancel check reads bonusBreak from the lightning button class, but the break state now lives on the break button. A cancelled break should clear bonusBreakCount and return the button to idle.

In match3, the code checks whether bonusBreak equals 2 and, if so, zeroes bonusBreakCount and sets bonusBreak back to 0. It does this through RuntimeServices.GetProperty and SetProperty on typeof(m3_button_lightning), looked up by name. The lightning button no longer declares a bonusBreak field. It now has only bonusLightning, and the lightning and swap buttons read m3_button_break.bonusBreak instead. Because the lookup is by name, the compiler gives no warning. The by-name read probably fails or never matches at run time, so the cancel is never seen.

I'm keeping the by-name access and only changing the type it targets to m3_button_break. I'll also update the comment so it names the right class and says that 2 is the break's cancel. The value 2 and the reset to 0 stay as they are. I still need to check that m3_button_break declares a static bonusBreak that these helpers can reach, and that 2 really means cancel there. A test should set m3_button_break.bonusBreak to 2 and then confirm that bonusBreakCount and bonusBreak are both 0 afterwards.